When the reminder app restarts during the day, the day's log in the weekday-named file is wiped, so the lines written before the restart are lost. The lines from earlier today should survive a restart, and a file left over from an older day should still start fresh.

Today the logger opens the weekday file with FileMode.Create. That mode truncates on every open, so a second run on the same day erases the first run's lines. Always appending would be wrong too. Names repeat by weekday, so each file would then keep growing week after week instead of holding one day. I will append only when the file's last write date is today, and otherwise create it as before. While I am in there, the write should lock a dedicated object rather than the writer itself.

The existing test only writes one line and checks the tail, so it cannot catch truncation. I will seed today's file with an "earlier line" before logging. Then I assert that the text still starts with that line and ends with " - logged line". Seeding with File.WriteAllText stamps the file with today's date. The seed only works if this test is the first to open the logger in the process, because an open writer with FileShare.Read would block the seed write. That order probably still needs a look.